The commission by rate for a change (exchange) deal comes out wrong. Every band the contract price wholly passes should add that band's own commission, as the rate table form stores it, so the form's total agrees with the rate table.

SumNerkhForPrice walks the bands of a rate group. The band whose PriceAz is at or below the price, and which holds it, adds (price − PriceAz) × rate / 100, with the rate taken from Name. Each band below it adds PriceTajamo / 100. FrmNewNerkh probably stores PriceNerkh as the band's own commission (width × rate / 100) and PriceTajamo as a running total over the bands, so I should check that. If so, dividing PriceTajamo by 100 mixes a cumulative sum into a per-band sum and scales it a second time. The fix is to add Nerkh.PriceNerkh for each band below. Using PriceTajamo from only the last band below would also work, but it depends on the bands' order and on the running total being kept in step. Adding each band's own amount keeps the loop independent of order.

The same helper exists in the sale form and the rent/mortgage form, and the sale form also has an inline loop. All of them need the same change, and the doc comments need updating. A test should build a group with three bands stored the FrmNewNerkh way, with a name that is not a number. It should pick a price in the third band and check that the total equals the first two PriceNerkh values plus the partial amount from the third band. The test should do this for the seller side and the buyer side, each with its own group.